On the customer edit screen, the tab area does not sit cleanly between the two side explorer panels, at least under Mono; it can run under or over them. The other edit screens place their tab area between the side panels, and this screen should do the same, so the tabs and panels stay fully visible.

Right now tabControlEx1 comes from Tabs() with whatever Dock that helper gives it, probably Fill. It is handed to the container as Panel, while dxExplorerPanel2 is handed over as RightControl. It is also the first control added, before the two explorer panels. So two layout systems act on it at once: its own docking and the container's placement of Panel between the side panels. The outcome then depends on dock order and z-order, which Mono may handle differently from .NET. That fits the other Mono work in this same change set.

I want the container to be the only thing that places the tabs, the way the other edit screens work. So I set Dock to None right after Tabs() creates the control, and I add it to Controls after the two panels. I keep the Panel and RightControl assignments as they are. Reordering the Controls.Add calls while leaving the docking alone would still depend on runtime-specific dock order, so I don't do that. I still need to check how the container places Panel: that it sizes the tabs on resize and when a side panel changes width or is hidden. A test should pin down that the bounds of tabControlEx1 lie between dxExplorerPanel1 and dxExplorerPanel2 after a resize, on both runtimes.